Reading back barometer calibration data with the `CAL:BAR:DATA?` query gives the reference value twice for every point instead of the reference followed by the measured value. The stored measured values can't be checked over the interface. Also, a production calibration with two or three points does not seem to be saved. Queries should return each reference/measured pair, and calibrations with up to three points should be written.

In the query handler, both the single-point branch (case 1) and the production branch (case 2) build the reply from `RefValues` at every position. The stored `MeaValues` are never read, so the second number of each pair repeats the first. The fix is to take the second number of each pair from `MeaValues` at the same index and leave the field order unchanged: reference, measured, then year, month, day. Existing clients probably already parse that order. On the write side, `produceData` is built for one, two or three points, but `WriteProduceCalibrationData` is only called when `refValue.Count == 1`. Two- and three-point sets are built and then dropped. I'll change the guard to `refValue.Count <= 3`. A count above three would build the three-point object from the first three pairs, but the guard stops it from being written. What happens after that, and what happens with an empty list, still needs a look at the earlier validation.

The test should store a single point with distinct reference and measured values, such as 100 and 99.5. It should then assert that the query returns "100,99.5,2026,12,1". It should also clear that slot afterwards so later checks start clean.